When a query is parsed from XML that has no IncludeLineItems element and is then written back out, serialization throws a null reference error. The query should serialize cleanly and simply leave out IncludeLineItems, the same way the other optional parts are handled.

In the serialization method, the optional members are each checked before they are written. For example, _ordepositQuery is checked for null before ToXml is called on it, and the comment says the attribute checks above are guarded too. The IncludeLineItems check is different: it calls _includeLineItems.IsSet() directly. When the query was parsed from XML without that element, the field is probably still null, so the call throws. That makes a plain parse-then-write round trip fail on valid input.

I'll change the condition to _includeLineItems?.IsSet() ?? false. A missing field then counts as not set, and no element is emitted. The write order stays the same, so IncludeLineItems still comes after the ORDepositQuery output. I could instead always create the field when the object is constructed or parsed, but that could change how "not set" behaves elsewhere. A local guard that matches the existing checks is the smaller change. I'll also update the comment, since it currently describes the missing guard.

A test should parse a query without IncludeLineItems, write it again without throwing, and check that no IncludeLineItems element appears. A second test should confirm that a query that does set it still writes the element with its value.